The event plumbing in the talmeTor.Chameleon wrapper stores each subscriber list in a private field with a single-letter name (f, g, h, i, j, k). These are the fields behind ErrorReceived, ClientConnected, ClientDisconnected, ClientErrorReceived, MessageReceived and DataIgnored. When you read the Do…Event raisers or the add/remove accessors, you cannot tell which letter belongs to which event without tracing the delegate type. This makes the code easy to get wrong when adding or changing an event. Each backing field should get a name that says which event it holds. Subscription and raising behaviour must stay exactly as it is.

Right now each event in this region follows the same pattern. There is a public delegate type, a private field of that type, a private Do…Event method, and a custom event with Synchronized add and remove accessors. The Do…Event method checks the field for null, invokes it with this, a new System.EventArgs and the payload, and then calls GC.KeepAlive(this). The accessors combine or remove a delegate on the field. The only thing that ties a field to its event is its type, because the names are just f, g, h, i, j and k.

That is the whole problem. Nothing is broken, but the names carry no meaning. A reader of DoMessageReceivedEvent sees j and has to check the declaration to know it is the MessageReceivedEvent list. In the accessors, one slipped letter (writing h where i was meant) would usually still fail to compile because the delegate types differ. Even so, the code would read badly, and for any two events sharing a signature a mistake could go unnoticed. ClientConnectedEvent and ClientDisconnectedEvent both take (object, EventArgs, LlpConnection), so those two delegates have the same signature, even though they are distinct types.

I'll name each field after its delegate type with an "on" prefix: onErrorReceivedEvent, onClientConnectedEvent, onClientDisconnectedEvent, onClientErrorReceivedEvent, onMessageReceivedEvent and onDataIgnoredEvent. I could switch to field-like events and drop the explicit fields altogether. But that would change the locking, since the explicit accessors carry MethodImplOptions.Synchronized. It would also change how the raisers reach the delegate, and it would turn a pure rename into a behavioural change. I also won't touch the null-check-then-invoke pattern in the raisers. Copying the field to a local first would be a separate change, and mixing it in would blur what this one does. The rename keeps every accessor, attribute and call site the same in structure.

The edge cases are mostly about names clashing. The new names must not collide with the public event names, the delegate type names, the static …CallbackInstance fields or the Do… methods. Because of the "on" prefix with lowercase o, each name differs from the matching PascalCase delegate type such as ErrorReceivedEvent, so there is no ambiguity. The fields are private, so callers outside the class cannot depend on the old letters. I still need to search the rest of the file for other uses of f through k, for example in a dispose path or a constructor that clears handlers. Any of those would have to be updated too. I also need to make sure that a single-letter local or parameter elsewhere in the class isn't one I should leave alone.

Beyond that file-wide search, there is nothing else to change. The static callback instances, the native-facing delegate types and the public event signatures all stay the same. Both the Do…Event raisers and the add/remove accessors of all six events need the new names, and I have to get all of them or the build fails. That failure is actually a useful check.

For tests, the rename should not change behaviour, so the key test is a round trip for each event. Subscribe a handler, trigger the native callback or the Do… path, and check that the handler fires once with the sender, a non-null EventArgs and the right payload. Then unsubscribe, trigger again, and check that the handler does not fire. ClientConnected and ClientDisconnected deserve particular care, since their signatures match. A test should confirm that a handler on one never fires for the other.